The time chart tab doesn't compile against the current support library. Its icon lookup and its check of the variable-identifier display setting still use old names, and it imports namespaces that are no longer needed. Exported time-chart data should still head each column with the formatted name when variables are displayed by name, and with the full reference name otherwise.

In the export routine, the header for each line with a non-null Reference is chosen by comparing SumoSettings.GUISettings.VariableIdentifier against GuiSettings.eVariableIdentifier.FormattedName. That name doesn't line up with the setting's enum as other code uses it. Elsewhere the same comparison is written against SumoSettings.VarIdentifier_e.Name, for example in the parameter descriptors, the Sankey chart and the drawing board. So I'll point this comparison at SumoSettings.VarIdentifier_e.Name as well. When that value is set, the column header keeps using line.FormattedName; in any other case it uses line.Reference.FullName.

The ITCPage_Icon getter goes through DataManipulation.ImageCache.TimeChart. Sumo.Support.DataManipulation is already imported, so writing ImageCache.TimeChart directly is enough, assuming ImageCache still lives in that namespace. That needs checking. I'll also drop the imports of Sumo.Support.ConstantSpace, Sumo.Support.Serialization and Sumo.GUI.Factory. Nothing visible here appears to need them, but I should confirm nothing else in the file does before removing them. A useful test would export a chart in both identifier modes and check that the header row switches between formatted names and full reference names.